The per-device fallback for random read/write is written out twice, once in PLC_SLMP and once in PLC_MCKV, as two copies of the same loop. Any fix to its Elapsed summing or its error handling has to be made in both places, and the copies can drift apart. There should be one shared implementation that behaves the same for both protocols.

Today PLC_SLMP and PLC_MCKV each have a private AccessDeviceRandom. Each one checks IsOpened, returning RET_NOT_OPENED, and then returns RET_INVALID_ARGUMENT when DeviceList.Length differs from size, when size is below 1, or when data is shorter than size. It then loops over the devices and issues a one-word AccessDeviceBlock per entry through a single-element buffer. It adds each request's _ComInfo.Elapsed to a running total and stops at the first nonzero return. The total goes back into _ComInfo.Elapsed, and the last code is returned. The two copies differ only in variable names.

I'll put a single Friend AccessDeviceRandom in the base class PLCComm. It keeps the same checks and the same Elapsed and early-exit rules. Since AccessDeviceBlock is private to each subclass, the shared version dispatches on fWrite to the public WriteDeviceBlock and ReadDeviceBlock instead. That is only equivalent if those public methods add nothing the private path skipped, such as extra validation or resetting _ComInfo, and I still need to check that.

Tests should pin down three things: Elapsed is summed across all requests, a failure partway stops the loop and leaves the earlier entries already read or written, and both argument-check paths return the right codes. The callers in both subclasses need a look to confirm they now resolve to the base method.